The Microsoft 365 configuration adapter no longer matches the current interop and directory libraries. It still refers to older option, scope-type and directory-type names. It needs to use the current names so the project builds against the updated libraries.

The behaviour must stay the same. Registered licenses still feed the SKU builder with their services. Scope evaluation still decides which domains a Microsoft 365 container is assigned to, with exclusions taking priority. The list of all assigned domains is still drawn from the on-premises directory domains. If any of this drifts, administrators would see the wrong licenses or the wrong tenant-to-domain assignments.

Today the adapter does three things. It builds the SKU catalog by looping over `GetAllRegisteredLicenses(true)` and passing each SKU to the builder with a lazy projection of its services and `AddM365SkuOptions.CreateArray`. It then works out assigned domains in two passes over the scope items. The first pass looks at exclusions: a whole-tree exclusion returns an empty array, and a subtree exclusion of a `domainDns` object is recorded. The second pass looks at inclusions: a whole-tree or container inclusion returns all domains minus the exclusions, an object inclusion pulls the tenant domain from the base object's DN, and a business-unit inclusion goes through the directory object requirements factory. Finally, `BuildAllAssignedDomains` lists domains through `domainUtils.GetDomains(DirectoryTypes.AD_LDS, true)`.

The trouble is that the libraries these names come from have moved on. The scope-type enum now uses `ADM_SCOPEBASEOBJECTTYPE_*` members instead of `ADM_SBO_*`. The domain helper takes `DirectoryTypes.OnPremise`, and the builder's options enum has `SkipUnitNumbers`. The same kind of drift appears elsewhere in the update: `DirectoryType.OnPremise`, renamed PSS policy types, and renamed security role rights. So this file is one part of a wider realignment, not a standalone fix.

I will change the references in place and keep the control flow as it is. I don't want a local alias layer or a translation table for the old names. That would hide the fact that the meanings moved, and the rest of the realignment simply uses the new members directly. The mapping I plan to use is as follows. The whole-tree case becomes `ADM_SCOPEBASEOBJECTTYPE_ALL_DIRECTORY` in both passes. The per-object case, which reads `BaseObject` and checks for `domainDns` or extracts a tenant domain, becomes `ADM_SCOPEBASEOBJECTTYPE_CONTAINER`. The old container case becomes `ADM_SCOPEBASEOBJECTTYPE_CONFIGURATION`, and business unit keeps its meaning under the new prefix.

The object-to-container and container-to-configuration pairing does not follow from the names alone. I need to confirm it against the enum definitions before relying on it. The same applies to `CreateArray` versus `SkipUnitNumbers`: the names suggest different options, so I need to check that the builder still treats the lazily projected services the way the comment above the loop expects.

There are edge cases to keep intact. An excluded all-directory item must still short-circuit to `Array.Empty<string>()`, even when inclusions follow it. The exclusion of a domain-root container must still apply only to subtree inheritance and only to a `domainDns` base object. When `excludedDomains` is null, `BuildAllAssignedDomains` must still return every domain unfiltered, and the `OnPremise` value has to produce the same domain set the LDS value did. That last point is probably true, since another file now compares `DirectoryType.OnPremise` where it used to check for LDS. I'll still check it. The `break` statements in the container case must keep falling through to the next scope item, not returning early.

Nothing else in this file should need to change beyond these references, though callers of the SKU catalog deserve a look if the option's meaning shifts. Tests should pin down five things. An excluded all-directory item yields no domains. An included all-directory item and an included configuration item each yield all on-premises domains minus excluded `domainDns` subtrees. A container inclusion yields the tenant domain taken from the DN. A business-unit inclusion resolves through the factory. And the SKU catalog lists every registered license with its full set of services.